In CreateBlockingRect, the local names are generic. One local is called gameObject, which shadows the inherited MonoBehaviour property of the same name, and the other is just "component". This makes the method harder to read. The names should say what each value is, with no change in behaviour.

CreateBlockingRect turns the prefab on and instantiates it. It reparents the copy under the prefab's parent and resets localScale to one, because reparenting can change the scale. It then assigns the passed rectTransform to the copy's BookNGUIBlockingRect component, turns the prefab off again, and returns that component. The problem is only the naming. The instantiated object is held in a local named gameObject, which hides the inherited gameObject property of this MonoBehaviour. A reader could easily think the container itself is being reparented. The result is held in "component", which says nothing about its type or role. I will rename them to copy and blockingRect. This is part of a wider readability pass that also cleans up names and redundant casts elsewhere in the book code.

I am deliberately keeping the logic, the order of statements and the comment on the scale reset exactly as they are. The order matters: the prefab is activated before instantiating and deactivated afterwards, so the copy comes out active. Both locals are private to the method, so nothing outside it needs to change. A test, if one is wanted, should check that the returned BookNGUIBlockingRect has its rectTransform set to the given one, has a localScale of one, and shares the prefab's parent, and that the prefab is inactive afterwards.